"Check all" only ticks the top-level entries of the configuration tree. Nested groups and fields stay unchecked. Also, when a description has no entry for the current language, the fallback shows the first language's text followed by every other language's raw text. Both should behave sensibly.

CheckAllNodes walks only treeList.Nodes, which holds just the root level. Children such as a group nested under another group keep their old Checked state, in both the tree node and the ConfigurationBase behind it. I will use treeList.NodesIterator.DoOperation, which probably visits every node at any depth. That is simpler than writing my own recursion over node.Nodes. The body stays the same: set node.Checked and, when the Tag is a ConfigurationBase, set n.Checked too.

The language fallback handles texts like "[en]TCP port;[de]TCP-Anschluss;". When the culture is not found, it returns text.Substring(4), which carries the rest of the list with it. Splitting on ';' and taking the first piece returns only "TCP port". A text with no ';' is returned whole, as before.

Tests should cover two things. After checking all, nested nodes like the Lan or Radio groups are checked. With an unknown culture such as "fr", the description reads only the first entry.